The connection DAO code uses throwaway local names: `str` holds the column name spliced into the CTe connection query, and `obj` holds the VO that each finder builds and returns. Someone reading `FindCteByCabUFAmbient` or the MDFe finders has to trace the code to learn what these variables mean. This matters most in the CTe query, where a column name is formatted into SQL text. I want these locals renamed so each one says what it holds. Query text, parameters, row selection and return values must not change.

In `FindCteByCabUFAmbient`, a local called `str` is set to one of four fixed column names: CABVERSIONCANCELING, CABVERSIONEVENT, CABVERSIONCTESYNCHRONOUS or CABVERSIONRECEIPT. The choice depends on the processor and on whether the version is "4.00". That value then goes in as `{1}` in `string.Format`, with the provider's parameter prefix as `{0}`. The name `str` only says it is a string. It does not say that it names the column the cab version is compared against. The comment already explains that a column name cannot be bound as a parameter. A name like `cabVersionColumn` makes that visible at the point of use too. The method also builds a `CteConnectionVO` in `obj`, fills it from the chosen row and returns it. The two MDFe finders further down do the same with `MdfeConnectionVO`.

I am only renaming. `cabVersionColumn` replaces `str`, `cte` replaces `obj` in the CTe finder, and `mdfe` replaces `obj` in both MDFe finders. I thought about a larger cleanup, such as turning the if/else chain into a lookup or a switch expression that returns the column name. That would change the structure and make this harder to review as purely cosmetic, so I am keeping the branches exactly as they are. The branch order matters. A cancel processor or an event processor wins over the "4.00" check, and reordering would change which column a "4.00" event request uses.

Nothing here should behave differently. The rows are still chosen the same way: `SelectConnectionWhichIsNotContingency` is tried first, and the first row is the fallback when it returns null. The empty-result early returns in the MDFe finders stay as they are. Parameter names such as "CABVERSION" and "UF" are strings in the query, not locals, so they must not be touched. I need to check that no other `str` or `obj` exists in the same scopes, because a partial rename would either fail to compile or quietly bind to the wrong variable.

The same kind of rename is being applied in the neighbouring DAO classes. The MDFe lookup there gets `mdfe`, the file and database output connection builders get `connection`, and the printer lookup's `ds1` becomes `printerData`. I should use the same names for the same kind of value so the DAOs read alike.

Existing tests should pass without any edits. If there is coverage, it should pin down that each processor/version combination still formats the expected column into the SQL, especially that an event processor with version "4.00" still uses CABVERSIONEVENT. It should also check that the fallback to the first row and the null return on empty MDFe results are unchanged.